When the MAKO outbound check (b4_MK_MK_Msg_Out) hits a database problem, it still advances Lastcheck in config.dat. That problem can be an unreachable server, a CS select that fails, a refused B4 login, or a B4 insert that fails. It reports UNDETERMINED, but the next run starts after the failed window, so interchanges from that window are never copied to b4EDI and never reported. Lastcheck should move only after a run that read and copied everything. After any UNDETERMINED run, the next run should pick up the same interchanges again.

Right now the fill and status steps sit inside the success branch. WriteDatasetToXmlCS and UpdateConfigFile run after that branch and its else, whether or not the database steps succeeded, so lastcheck moves forward even after UNDETERMINED. I want UpdateConfigFile inside the success path, right after FillDataSetCS and PrintStatusCS. resultCS.dat can still be written every time. The existing no-server test then has to expect Lastcheck unchanged, not changed.

While in the fill loop, a few weaknesses show up. The columns come from schemaTableCS as taken in MakeConnectionCS, not from the result set being read, so I'll take the schema from drCS.GetSchemaTable() for each result set. A statement without rows then gives null and goes to the else branch. The null test on the reference column compares against null, but a DataRow field holds DBNull.Value, so the check never fires. The B4 insert connection opened for each result set also should be closed after its rows.

A failing insert still ends the fill with a SqlException, and the rows inserted before it stay in b4EDI. Because Lastcheck no longer advances, those rows get read again on the next run. That duplication is accepted here rather than wrapped in a transaction. The test should break the config three ways, each time starting from a good saved config: a select against a missing table, a wrong B4 password, and DatabaseB4 pointed at CS so the insert fails. Each must print UNDETERMINED, contain no DOWN:, and leave Lastcheck equal to the good value. Restoring the good config must then report the one entry as DOWN and bring b4EDI to three rows.